The runtime frame codec keeps its own private copies of the protocol version and the maximum payload size. Each is just another name for a value that the shared runtime protocol definition already holds. Anyone reading the encoder or decoder has to follow one more hop to learn which limits actually apply, and two names for one concept make it unclear where the real definition lives. I want the codec to use the shared protocol definition directly. Frame encoding and validation must behave exactly as they do today. This is a readability cleanup, not a protocol change.

RuntimeFrameCodec declares two private constants, ProtocolVersion and MaximumFramePayloadLength. Each is initialised straight from RuntimeProtocol.Version and RuntimeProtocol.MaximumPayloadSize. Encode writes the version into bytes 4–6 of the header. The header-parsing path rejects a frame whose version differs, and rejects a payload length greater than the maximum. A second validation path rejects a payload length that is negative or above the maximum. In every case the alias adds nothing, and a reader has to check that it really equals the shared value.

I plan to delete both aliases and use RuntimeProtocol.Version and RuntimeProtocol.MaximumPayloadSize at each use site. Another option is to keep the aliases and document them. That still leaves two names for one fact, and a later change could make the alias drift from the shared definition without anyone noticing. One point needs care. The `payloadLength is < 0 or > X` check is a relational pattern, so X must be a compile-time constant. The aliases were declared const and compiled, which suggests RuntimeProtocol.MaximumPayloadSize is itself a const of a compatible type. I still need to confirm that rather than assume it. The uint comparison against the same value in the header path should behave as before, because it uses the same value with the same operator. The version write needs RuntimeProtocol.Version to be usable as a ushort, which the old `const ushort` alias implies.

The CompatibilityProtocolException messages and the comparison operators stay as they are, so observable behaviour should be identical. No other file references these private members, so nothing else has to change. Existing codec tests should cover this. Tests worth having pin down four things: a payload of exactly the maximum size is accepted, one byte more is rejected with the "too large" or "invalid" message, an encoded frame carries RuntimeProtocol.Version in bytes 4–6, and a frame with a different version is rejected.